The editor misbehaves when it runs under Mono on Linux. Two problems show up there. First, "Open With" on a tab or tab menu item, clicking a hyperlink, and help links to web pages either do nothing or fail, because the file or address never reaches the desktop's default application. Second, every time a tab's contents are loaded or reloaded through RTF, one stray extra empty line appears at the end. Both should work under Mono as they already do on Windows: targets open in the system's default handler, and no extra line appears. Windows behaviour must stay the same.

In this form, opening a tab's file and the TS_MenuItemOpenWith handler both call System.Diagnostics.Process.Start with a bare path, with On Error sending any failure to a MsgBox. Under Mono a bare path is not handed to the desktop's opener, so nothing opens. SubCommon already has Open_with_System, which starts the target with UseShellExecute set to True and shows a message box on failure. It is Private, though, so it can't be reused. I'll make it Friend, route both call sites through it, and give its Catch a second attempt that runs xdg-open with the target in quotes. The message box then appears only if that attempt also fails. The w3schools menu item and the hyperlink handler in other files get the same treatment, so every opener goes through one place.

The stray line comes from how each RTF document is closed. The code appends "\par" & vbCrLf & "}" to RTF_header or RTF_string. RichEdit treats the final \par as the end of the document, but Mono's RichTextBox turns it into one more line feed. Several sites here, and probably more elsewhere, repeat that literal. Rather than branch at each one, I'll define a single ReadOnly RTF_end in RTF_Build. It uses the old closing when Mono.Runtime isn't present, and just "}" when it is, and every assignment uses it. Checking the runtime once at startup keeps the Windows output the same as before. The RTF_header doc comment should name RTF_end instead of the literal. The header-only clears also keep one empty paragraph on Windows, as they do now.

A test should load a file under Mono and check that the text length matches the file, with no trailing line feed. It should also check that Open With and link clicks launch the handler. On Windows, the Rtf assigned on load should be unchanged.